In the travel scene, no islands ever appear around the player's ship. The islands spawner that should put islands where the noise peaks near the player is not part of the travel scene the host builds. It also has no island prefab to spawn from, and the cloud stack that island surfaces attach to is missing. The travel scene should place islands around the player on a new game, with no exceptions. Listing the spawner's children after a few hundred frames should show cloned island location points.

The host builds each scene from a table of object names. For TRAVEL that table holds the travel controller, encounter, port, world-origin, location-point, landscape and object-pool managers, and nothing else. Prefab-typed collection fields are filled from PrefabLists, keyed by "DeclaringType.field". Per-object field values come from a settings table of "key=value" strings. IslandsSpawner appears in none of these tables, so it never exists in travel. The existing comment on TerrainGenerator.surfaceScript says island surface clones belong to the travel scene's cloud stack, so that stack has to be there too. I'll add "IslandsSpawner" and "CloudStack" to the TRAVEL list, with a short note on why the cloud stack comes along.

The spawner needs something to spawn. I'll map IslandsSpawner.islandPrefabs to a single IslandLocationPoint prefab. For its settings I'll use playerRadius=5, playerOuterRadius=6, islandRadius=1 and scale=10. The scale follows the spawner's own comment. The radii are probably best kept small so an island turns up near the player within a short run rather than far away.

The fill loop needs real work, because islandPrefabs is probably an array and not a List. The loop checks whether the field value is an empty IList, then calls Add with the element type from GetGenericArguments()[0]. An empty array passes the IList { Count: 0 } check, which is where it goes wrong. An array type has no generic arguments, so the indexer would throw. Even with the right element type, Add on a fixed-size array throws too. I could special-case this one field, or require the spawner's field to be a list. Handling arrays in general is cleaner and keeps PrefabLists declarative. So I'll take the element type from GetElementType() for arrays and from the generic argument otherwise. Then I'll build all the prefabs once. For an array I'll allocate a new typed array with Array.CreateInstance, copy the prefabs in, and assign it to filled. For a list I keep adding in place as before. Since the new array is a different object, the existing !ReferenceEquals(filled, value) check already causes f.SetValue to write it back, so nothing else in the loop needs touching. Array.CreateInstance is needed because the Prefab results are built as a plain object array, and the field needs an array of the exact element type. Array.Copy handles that downcast.

There are edge cases to keep in mind. An array field that already has elements has Count above zero, so it is left alone, just like a non-empty list. A null field value fails the pattern match unless earlier code has replaced it with an empty instance. How that earlier step makes arrays is worth a look, so that it gives a zero-length array and not null.

A test should start a new game, run 300 frames, and list IslandsSpawner/IslandLocationPoint. It should check that the output has no "Exception" and has a line matching "[TRAVEL] IslandsSpawner/IslandLocationPoint(Clone): … IslandLocationPoint". That shows the scene has the spawner, the array got its prefab, and an island was actually placed.